The protocol control bytes and framing markers used for device communication are all zero or null at runtime. Because of this, messages are framed wrongly and answers cannot be recognised. They should carry their proper protocol values so that device communication works.

Right now the static fields STX, ETX, EOT, LF, HT, COMMAND_SEP, DATA_FIELD_SEP, ACK and NAK are declared without values, so every one of them is 0. STX_STRING and ETX_STRING are null. Any code that builds a frame or scans an answer for these markers therefore either sends zero bytes or never finds a terminator or acknowledgement. That probably explains communication errors such as the "no answer" message. Nothing in these lines assigns the fields later, and a static constructor that should set them still needs a look.

I'm giving them initializers at the declaration. Changing them to const would be cleaner, but the fields are public static and other code may assign them or pass them by reference, so I'm leaving their kind alone. The values are STX 2, ETX 3, EOT 13, LF 10, HT 9, '<' 60, '>' 62, ACK 6 and NAK 21. The string forms are "02" and "03". EOT set to 13 (carriage return) is unusual, but it is the terminator the device expects. A test should check each field's value and confirm a built frame starts and ends with the right bytes.